The FireFlies game code has redundant casts that add noise without changing behaviour. Examples are an `as FireFliesTutorial` on the result of the generic `AddComponent`, and double float casts when computing `ScreenWidth`. These should be cleaned up so the code reads clearly, with no change in behaviour.

In `Awake`, `ScreenWidth` is computed by casting `Screen.width` to float, multiplying it by `UIRoot.GetPixelSizeAdjustment(...)`, and casting the product to float again. I'm assuming `GetPixelSizeAdjustment` returns a float, which I should confirm. If it does, the int `Screen.width` is promoted to float anyway and both casts do nothing. In `PlayTutorial`, the generic `AddComponent<FireFliesTutorial>()` already returns that type, so the trailing `as` cast is dead weight.

I'll simply drop these casts rather than restructure anything, so the result stays the same. The one edge case is the float arithmetic. If `GetPixelSizeAdjustment` returned a double, removing the outer cast would break the assignment, so I need to check its return type first. The same cleanup fits the related FireFlies animation code, where the `as UIWidget` after `GetComponent<UIWidget>()` and the `plistData as object` are also redundant. No new test is needed beyond confirming the project compiles and the tutorial and screen sizing behave as before.